NativeDecoderBase's private field names are misleading. "settingsActive" actually tracks whether a waveform is mid-write, "inputStore" holds IQ samples, and "outputStore" holds markers. The class that callers construct for node-locked licences is named HandleHolder. Rename these to say what they do so the decoder is easier to follow and maintain.

In NativeDecoderBase, the boolean settingsActive is set to true once the temporary stores are created. It is reset to false in the constructor and in Dispose. Flush checks it to decide whether to call FinishStream, so it really means "a waveform is being written", and I'll call it writing. The two FileDataStore fields are named by direction, but inputStore gets the .iq samples and is used for GetSampleCount, GetMaxAbs and ReadSamplesAt. outputStore gets the .mkr marker bytes. Calling them sampleStore and markerStore matches their contents. Nothing about the behaviour changes.

The renames touch every use in the partial class file that does stream setup, AppendSamples, FinishStream and cleanup. I also need to rename HandleHolder to NodeLockDecoder, with its constructor parameter becoming id. Its System.Net.Sockets using appears unused and can go. The two factory sites and the WaveformFileTests case that construct it must follow. The existing tests should still pass unchanged, apart from the constructor name.